When the ambient-light brightness measurement finishes, the measured value never reaches the monitor. Only listeners are notified. A successful measurement should set the brightness of the currently selected monitor, so that the ambient-light feature actually changes the screen.

Right now brightnessCalcTask_onTaskFinished only forwards the finish to its onTaskFinished listeners. The comment notes that those listeners run before OnUsing resets. Nothing takes brightnessCalcTask.Brightness and sends it to the monitor, so the measurement ends up going nowhere. I'll send the value through the command hub, MonitorCtrlUnit.GetInstance().SendCMD. I'll wrap a single BaseCmd of CommandType.Brightness in a CMDs batch and target GetMonitorIndex(), which is the selected monitor. This is the hub the pages send through, so the done event fires as it does for a slider change; the read-back event fires only when CheckMonitorStatus is called. Writing to the monitor directly would skip those events.

I only send when brightnessCalcTask.Result is true, so a failed measurement leaves the brightness alone. The send goes before the listener call, so listeners still see GetAmbientLightUsingStatus as true. The new usings for the Info and MonitorControlLibrary namespaces are needed. A test should pin down two things: after a successful run, the simulated monitor reports the measured brightness, and after a failed run, its brightness is unchanged.